Several problems show up when folders are rescanned, saved and reopened. After a rescan, files reported as updated still show their old size, dates, attributes, hash and signer, and the per-day totals stay on the old days, so the next rescan flags them again. Reopening a saved scan with cascaded error files duplicates the error rows in every parent folder, and the cascaded copies lose their error description. The file-name and folder-name anonymizing options are also tangled: one can't be used without the other. Scans, rescans and save/open round trips should give consistent, accurate trees.

Today `AddErrorFile` always cascades when `CascadeErrorFiles` is on: it counts the error, then builds a `FileErrorItemModel` copy for the parent and passes it up the tree. That copy takes the file name, attributes and times but not `ErrorDescription`, so ancestor lists show errors without their reason. A saved file already stores every folder's full list, copies included. So when those rows are read back through the same method, each ancestor gets them a second time. I'll give `AddErrorFile` a `cascade` parameter that defaults to true, so scanning is unchanged, and the loader passes false. I'll also copy `ErrorDescription` into the cascaded item. The open path then has to be checked so that it actually passes false.

The diff pass is gated on `UpdateStatus != UpdateStatus.Added`. That proxy is wrong: what the diff branch really needs is a file list from an earlier scan. A node can lack one without being tagged Added, and the status can change for other reasons. Gating on `IsParsed` says what the branch needs directly. That flag is probably set once a node's files have been read, so a node first reached in this pass falls through to the full scan.

Inside the diff branch, when a file differs, the code sets `UpdateStatus.Updated` and `UpdatedElements` but leaves the item's values as they were. The grid keeps showing stale data. The next Update compares against the same old values and reports the change again. I'll write the new hash and signer into the item where those changes are detected, and copy the size, attributes and three timestamps from the file. The day buckets are keyed on those timestamps, so I'll call `RemoveFileCountByDate` before changing the values and `AddFileCountByDate` afterwards. If I removed after the change, the wrong day entries would be taken down.

For names, the node today uses the mapper for file names whenever one is present. The parser hands a mapper to nodes only when `AnonymizeFolderName` is on. So folder anonymizing also hides file names, and file anonymizing alone does nothing. The parser will pass the mapper when either option is set, and the node will use the real file name unless a mapper is present and `AnonymizeFileName` is on. Both file paths in the node, the first scan and the added-file branch of the diff, need the same check.

Tests should check a save/open round trip with `CheckErrors` and `CascadeErrorFiles` on. Each folder should keep the same error rows and descriptions, along with the same sizes, counts, types and per-day totals. A rescan test should change a file's size and write time and then check several things: the item shows the new values, the day totals move to the new day, and a second rescan reports nothing.